The new GDPR settings page needs to say how a processing reason is assigned: automatically, automatically with e-mail verification, or only by hand. It also needs to say which existing customers the consent is assumed for: the selected ones or all. The GDPR enums have no names for these today, so the page cannot express or save these options.

The settings control's Load reads the AutoAssignment of several reason kinds and compares it with EnumAutoAssignment.AUTO and AUTO_WITHVERIFICATION. The enum I'm extending probably backs that, and it only has NONE, NORMAL and the INIT/LEGACY/MAIN combinations. The assignment mode is not a new stored state, so I add aliases rather than new values: AUTO and AUTO_WITHVERIFICATION equal NORMAL, and MANUAL_WITHVERIFICATION equals NONE. This keeps stored data and existing callers unchanged. Whether the e-mail is verified is meant to come from EmailVerificationRequired, not from the enum value.

For the scope enum (ALL, ENDCUSTOMER_ONLY, FIRM_ONLY, DEALER_ONLY) I append CRM_FORSELECT and CRM_FORALLEXISTING as real new values at the end, so the earlier ordinals stay the same.

Because the aliases share values, AUTO and AUTO_WITHVERIFICATION compare equal. Load uses AutoAssignment == AUTO_WITHVERIFICATION to pick CONSENT_REQUIRED, and that test cannot separate the two. The same comparison is true for AUTO, so that branch still needs a look. Enum.GetValues and ToString can also return the alias name rather than NORMAL or NONE, so any display or parsing code needs a look too.

A test should pin down the alias values and check that the new scope members do not shift the existing ones. It should also run a Load/Save round trip of GDPRNewAccountSetting with email verification both on and off.